The triangle-drawing code in TransportModeSteeringControlDrawable uses confusing variable names. `triangleShape` actually holds an x coordinate, and `shapPoint` is a misspelled y value. Rename them so the geometry reads clearly and is easy to maintain. Rendering must not change.

The drawing code computes the horizontal position of the marker as (dirtyRect.Width - 30) * value + Padding and stores it in `triangleShape`. It computes the vertical position as half the height minus TriangleSize and stores it in `shapPoint`. The path then starts at that point and draws lines up and out by TriangleSize on each side. Both names hide what the values are. The first is an x coordinate, not a shape. The second is misspelled and says nothing about it being a y value. Both values are the tip of the downward-pointing triangle, as the nearby comment already says. So I'll call them `tipX` and `tipY`, which matches that comment.

This is a pure rename. The arithmetic, the MoveTo/LineTo order and the offsets all stay exactly as they are, so the drawn triangle does not move. Both variables are locals, so nothing outside this method should refer to them. Aligning the arguments is only cosmetic. A test, if there is one, should confirm the path points are the same for a few values of `value`, including the clamped 0.